On the 1099-DIV dialog, the payer's name 1 text box does not sit on the row of its "Payer's name 1" label. It lies over the list of forms, so users cannot see or edit it cleanly. It should sit beside its label and stay clear of the list.

In the form dialog_1099divi, the control rF1099DIV_2020 is placed so that it overlaps multirF1099DIV_2020, the list of forms. Its label is label3, with the text "Payer's name 1". Only a test file changes here. The fix is most likely a layout change in the designer code, outside this file. That still needs a look, and this test pins down the outcome.

The test builds the form and checks four things through f.Controls. rF1099DIV_2020 must be a TextBox. label3 must read "Payer's name 1", which guards against the label being renamed or swapped. The box's Top must fall within 5 pixels of the label's Top. Its Bounds must not intersect the list's Bounds. I use a tolerance band instead of exact coordinates, because label and text box heights differ by a few pixels and an exact match would make the test brittle. I wrap the form in using so that it is disposed after the test.